In the POS sales invoice form, the controls and event handlers have names that say nothing: the detail grid and its view, the invoice number box, the invoice date picker, the main tab control, and the size-changed, closing, tab-changed, popup-menu and back-color handlers. Reading the load, save and toolbar code means keeping a private map of which short name is which control. These should carry descriptive names that match what they are, across every part of the form. Behaviour, saved settings and user-visible output should stay exactly as they are.

The form is a partial class split over several files, and the same fields appear in all of them. auab is the grid view and auaa is the grid control. atvh is the invoice number combo: load selects its first entry and passes its text to aucb, save returns early when it is empty, and delete checks its focus. atvv is the invoice date, checked against the account period. atvd is the tab control that the print and preview paths and auby switch on. aufj is attached to SizeChanged only after the data and controls are set up, and is also called directly when FrmMain.pbIsMaximized is set. cboCus_Leave forwards to auby.

This is a pure rename, so each site keeps its order and logic. I'll use the usual control and handler names: gvDetail and gcDetail for the grid, cboInvoiceNo, dtpInvoiceDate, tabMain, and the FrmSalesInvoicePOS_ or control_Event pattern for handlers. They have to change together in every partial file, including the designer wiring for handlers hooked there (Closing, PopupMenuShowing, BackColorChanged, SelectedIndexChanged). Any left-over reference breaks the build. Comments that name atvh need the new name too.

One thing needs a look. The grid layout is stored in the registry under a key built from this.Text plus gvDetail.Name. If the designer sets the view's Name property to the new identifier, layouts users already saved would stop being found. Either the Name string stays as it is, or I accept that reset on purpose. The grid-size keys built from this.Text are untouched. A test should confirm that load picks the first invoice when the list is not empty and sets all three dates to FrmMain.pdDate. It should check that a maximized open still runs the resize logic once, that leaving cboCus still runs the tab logic, and that a saved grid layout is restored after the rename.